When a run stops early, the four input word lists keep their contents, and the next run starts from that leftover state. Starting the search again also piles up completion handlers, so completion work runs more than once. Each run should begin clean and finish exactly once.

Today list1 through list4 are cleared only near the end of the processing path, after the nested loops. The comment there admits that the early returns above skip this, so the lists stay filled, and the code relies on the Contains checks in setArraylist to avoid adding duplicates. That makes the result depend on what the last aborted run left behind. Separately, every start adds backgroundWorker1_RunWorkerCompleted to RunWorkerCompleted again. After N runs the handler fires N times.

I'll clear the four lists at the top, next to listTotal and datagvResult, before setArraylist refills them. Then no exit path can leave them stale, and I no longer need a clear at each return. listResult and the other result lists keep their current clears. Before the += I'll unsubscribe with -=, which removes the handler if present and does nothing otherwise. The same fix is going into the RalleMex form. A test should run a search that returns early, then a normal run, and check the lists and that completion fires once.